The index metadata built for each staged file is missing its staging path. That path is only set after the metadata is built, so for files with no existing staged path the metadata never matches where the file actually lands. Downstream index output and tracking need the real staged path.

Inside the loop over folderAndFiles, I call MapV2IndexData(fvd) at the top of each iteration. Only after that do I check for a file whose StagedFilePath is empty and fill it in as the staging directory plus the VersionGUID-prefixed file name. If MapV2IndexData reads StagedFilePath, which its role probably requires, it gets an empty or null value for exactly those files. The fix is to build metaInfo after the path is assigned. I'm not patching the path into metaInfo afterwards, because that would spread one value across two places. Folders and items that already have a StagedFilePath come out the same either way.

I still need to check whether MapV2IndexData reads anything besides StagedFilePath that the later try block changes, and whether other callers rely on it without setting a staged path. A test should stage a file with an empty StagedFilePath and assert that its index metadata holds "{stagingDir}\{VersionGUID}.{filename}". It should also confirm that a file with a preset path keeps that path.